Text drawn into a PDF is always written with a simple font dictionary, and its characters are encoded as Windows-1252 bytes. TrueType fonts are never embedded, whatever the FontEmbedding settings say: EmbedAllUsedFonts, the always-embed list and the never-embed list have no effect. Text outside the ANSI range, such as Greek drawn with a Greek charset font, comes out wrong. I want TrueType fonts embedded according to those settings, with matching of list names ignoring case. I want non-ANSI text to come out as the right glyphs and to be extractable as Unicode by tools such as pdftotext.

Right now GetFont keys each font by name and bold/italic style and always builds a C5 through C5.K2. WriteFont then emits two objects from that C5: the font dictionary and the descriptor. DrawString encodes each line through code page 1252 and wraps it in a literal string for Tj. Underline and strikeout are placed from the C5's underscore and strikeout figures. Nothing reads the font's real tables, so there is no font program to embed, and any character outside 1252 is lost at encoding time.

The groundwork is already there: T1 can now read font tables through GetFontData, a CMapTable maps characters to glyphs, and H5 builds the PDF objects for a TrueType font. So in GetFont I wrap the Font in a T1. If it reports IsTrueTypeFont, I create an H5 and decide whether to embed. Otherwise I keep the C5 path, because non-TrueType fonts can't be embedded this way. A non-ANSI charset needs a Type0 font with Identity-H glyph codes, so it must always be embedded. An ANSI one is embedded only when the settings say so. The rule is that the never-list beats everything, and otherwise EmbedAllUsedFonts or a match in the always-list embeds. Lists only apply when their enabling flag is on, and names are compared case-insensitively with the invariant culture. The font key also needs GdiCharSet, so that a Greek and a Western instance of the same face don't share one PDF font.

For Type0 text I can't write the font objects in GetFont. The ToUnicode CMap has to list every glyph actually used, so WriteFont must run after the text, which probably needs a check at the call site. While drawing, I record glyph → char in a Hashtable on the PDFFont. In WriteFont I build a bfchar CMap from it in chunks of 100 entries, sorted by glyph. I drop the -1 key, which is what GetGlyphIndex returns for a missing glyph. The descendant CIDFont takes a fresh object number from nextObject. The font program comes from ReadTable("") and goes out as /FontFile2 with /Length1 through WriteStream.

Text widths come from GDI measurement, but the PDF viewer uses the font's own advances, so I add a Tc from GetPDFCharSpacing to make the two agree. The font size passed in is an int, so I scale everything by 100 and divide the result back, which keeps fractional sizes. Width's StringFormat setup moves into A1.Typographic() so the C5 width table measures text the same way. When there is no C5, underline and strikeout fall back to simple size-based positions: size/8 below the baseline and size/4 above it, each size/16 thick.

One edge case is a character with no glyph. Its entry sits under -1 in the hashtable and has to stay out of the CMap. Another is a symbol font: the lookup retries at 0xF000 + the low byte, so the Unicode entry still records the original char. ANSI TrueType fonts keep the 1252 literal string and get no ToUnicode.

Tests should pin down that an embedded DejaVu Sans shows up in pdffonts as TrueType, WinAnsi, embedded, and that its text extracts. The embedding matrix should cover all, always (with a lowercase name in the list) and never overriding, checked by the presence of /FontFile2 in an uncompressed file. Greek with charset 161 should produce the hex glyph string before Tj, Identity-H, an embedded program, and round-trip through pdftotext as UTF-8. Finally, hmtx widths and missing glyphs should read as expected.